In the Meteo2D particle animation settings, ticking the "random start" checkbox and moving the particle time step slider do nothing today. Both controls should take effect on the running stream animations, so users can stagger particle start times and change animation speed.

StreamViewer already has setters that push UI values into the four stream meshes: point, sphere, line particle and tadpole. One example sets lengthFactor on the tadpole mesh. Nothing exposes isStartRandomized or timeStep, though. The form handlers checkBoxRandomStart_Click and trackBarParticleTimeStep_ValueChanged are empty, so those controls are dead. I'll add two methods that follow the existing pattern. The random-start setter writes the flag to all four meshes so they behave alike. The time-step setter writes only to _MeshStreamPoint.timeStep, because the sphere, line and tadpole motions are driven from the point motion's time step. Writing it four times would be redundant, and it could diverge if that coupling ever changed. That coupling is worth confirming where the meshes are built.

On the form side, the random-start handler passes the checkbox's Checked state. The time-step handler reads advancedTextBoxParticleTimeStep.Text, replaces "," with decimalSep, and converts the result to float. It wraps the conversion in a try/catch so an unparsable entry is ignored and the previous step is kept. A test should check that toggling random start reaches every mesh. It should also check that a new time step changes the speed of every particle type, and that invalid text leaves the step unchanged.